The node equality comparer does not hang together. Its shared instance and the public `New` factory both hand it an optional reference comparer, but the comparer itself holds a plain one. Calling `New` with no argument should mean "use the default object-reference comparer", and that fallback is not clearly honoured. The trace output in `TryObjectSymbol` that prints the referred object also relies on formatting helpers that do not line up with the current extensions. I want the comparer to build cleanly and default sensibly, and the trace to print a readable name and reference.

`ObjectGraphNodeEqualityComparer` stores `objectRefComparer` as an `IEqualityComparer<ObjectReference>`. The summary says this comparer decides equality and hashing for Syntactic nodes, while Symbolic nodes always compare by number. Yet `instance` and `New` both construct it with an `FSharpOption<IEqualityComparer<ObjectReference>>`, and `instance` wraps `ObjectReferenceEqualityComparer.Instance` in `Some`. It is unclear where, if anywhere, that option gets unwrapped into the field. The parameter of `New` is also marked `[OptionalArgument]`, so callers can omit it. An omitted F# option arrives as null, and nothing in this file turns that into a usable comparer.

I'd rather have one internal constructor that takes the comparer directly and assigns the field, and resolve the option only at the public boundary. Inside `New`, a null option, which is how None is represented, becomes `ObjectReferenceEqualityComparer.Instance`; otherwise I take `.Value`. The shared instance then passes the default comparer straight in, with no wrapping. Keeping the option out of the constructor means the type's internals never deal with F# optionality. It also means `Equals` and `GetHashCode` can use the field without checks. I still need to check whether another partial part declares a constructor with the option signature, since that would clash with or duplicate this one.

The debug block in `TryObjectSymbol` prints the referred object with `ObjectReferenceExtensions.FriendlyString` and `ReferenceExtensions.FMT`. I'll switch it to `ToFriendlyString`, both on the reference and on `referred.Reference`. I'll fully qualify the first call as `Vallavan.Syntax.ObjectReferenceExtensions`, because a same-named class elsewhere probably makes the short name ambiguous. This is console output only, so the behaviour of the method is otherwise untouched.

Tests should show that `New` with no argument behaves exactly like `Instance`. They should also check that `New` with a custom comparer uses it for both equality and hashing of Syntactic nodes, while Symbolic nodes still compare by their number whatever comparer is supplied.